The ListUpDown test builds its list through a small static helper that exists only to serve that one test. This makes the test harder to read, because the setup (four rows, which rows are selected, showing the form before selecting) sits away from the assertions that depend on it. I want the test to hold its own setup while checking exactly the same behaviour.

Today `ShownList` creates a details-view `ListView` with four rows. Each row has text "t"+r, subitems "a"+r, "b"+r and "c"+r, and an `ImageIndex` of r. The helper adds the list to the form, shows the form, and then marks the requested indices as selected. The ListUpDown test calls it with 1 and 2 and then asserts the new row order and that nothing is left selected. The indirection buys nothing: it appears to have only this one caller, so I'll check the rest of the file for other uses before deleting it. `Row` stays, since the assertion still uses it.

I'm putting the setup straight into the test rather than making the helper more general. The `params int[]` parameter suggests reuse that never happened. Writing the rows with an object initializer for `ImageIndex` keeps the setup compact. Order matters here. The form has to be shown before the items are selected, probably because selection needs the control's handle to exist, so I keep `form.Show()` ahead of selecting items 1 and 2. The row data and the assertions stay exactly as they are. The test should keep pinning both the moved order "t01a1b1c1", "t12a2b2c2", "t20a0b0c0", "t33a3b3c3" and the empty selection afterwards.